The zoom helper's boolean parameters are misleading. Wrap takes `focusLive` and Animate takes `conceal`, yet both really mean "at/toward the fully zoomed state". Call sites in OpenCloseZoom read confusingly and invite inverted-flag bugs. Parameter names should describe the zoom state they select.

In OpenCloseZoom, ParkAtFullZoom wraps the zoom groups with `focusLive: true`, while the conceal path wraps with `focusLive: false` after building groups around FocusPreviewOf. So "focus live" being true lines up with the live preview being shown at full zoom, not with any notion of focus. Likewise, PlayReveal animates with `conceal: false` and AnimateIntoConceal with `conceal: true`. What the flag really selects is the animation direction relative to full zoom. The names mix the caller's intent (reveal/conceal, live/focused) with what the zoom object actually does, so reading a call site means mapping back mentally.

I'll rename these to `atFullZoom` and `toFullZoom` on the zoom type, which probably lives in another file, and update every named-argument call site. I'm renaming instead of splitting into separate methods so the behaviour and signatures stay the same, apart from the names. The boolean values at each call site must stay exactly as they are. Any other callers of Wrap or Animate still need a look. Existing tests should keep passing unchanged, and it would be worth pinning down that a reveal ends unwrapped and a conceal ends at full zoom.